The level-finish screen test never checks the level's completion time. Its fixture builds the summary, no-damage line and press prompt, but no time readout, so the time display can break without any test failing. I want the test to build the screen with a time readout and check that pressing Use shows the elapsed level time in the expected hours/minutes/seconds format, with zero-padded minutes and seconds, alongside the remaining stats.

Right now the fixture fills in the `LevelFinishStat` fields through `Set`: the stat lines, `noDamageLine`, `_summaryLine` and `_pressButton`. Nothing goes into `_timeResult`, so the time component is left unwired. The Use step then only asserts medals and stat text. Whatever the screen does with the level time when Use is pressed goes untested. Maybe it skips a missing reference or maybe it would throw; I still need to check which. I'll build a `TimeResult` under the screen the same way the other parts are built. I'll give it a `_text` child via `Set` and pass it in as `_timeResult`, so the screen runs against a fully wired object, as it would in a real scene.

For the value, I'll call `LevelTimer.RestartTimer(3725)` just before the Use press. That probably seeds the timer's elapsed seconds. Setting it right before the press keeps the earlier steps of the test from moving it. 3725 seconds is 1 hour, 2 minutes and 5 seconds, which exercises three things at once: the hours part, zero-padded minutes and zero-padded seconds. The assertion reads the `Text` child and expects "1h 02m 05s". This fixes the format exactly and checks that the time appears at the Use step, not only once Use closes the screen. I'll also update the comment on that step to say the time is shown there. The existing medal and no-damage assertions stay as they are.